In the revival item select bag window, the code that fills in the item detail panel uses placeholder local names such as text, text2 and text3. text3 is in fact a float height. The names make the method hard to read and easy to misread. The same clean-up is going through other UI panels. The wanted result is that this method reads clearly, with names that say what each value is, and that its behaviour stays exactly as it is now.

When an item is shown, the method builds the detail string from itemElement.jpDescription. A non-empty description is wrapped as "[" + description + "[-]". An empty one is used as it is. Then "[-]" and the output of ItemBagUIManager.ItemStatusText are appended, and the result is assigned to ItemDetailLabel.text. The method then resets DetailParentPanel's position and clip range. It computes the label's scaled height from relativeSize.y times localScale.y and enables the DetailWindowObj collider only when that height is greater than the window's localScale.y minus 10. Three placeholder names carry all of this. text2 is the composed detail text, text is the raw description, and text3 is a float height whose name suggests a string. That last one is the most misleading.

I'm going to rename these to detailText, description and labelHeight and change nothing else. I could also tidy the if/else, for example by dropping the redundant assignment in the else branch, but that goes past a rename and would make the change harder to check line by line. The existing comments already explain the bracket wrapping and the 10-unit margin, so they stay. Nothing outside the method uses these locals, so no other file needs to change for this part. The behaviour to pin down is the same as now. An empty description still yields "[-]" followed by the status text. A non-empty one still yields the wrapped form. The collider's enable threshold is still a strict greater-than against window height minus 10f.